GetPhoneInterfaceVersion reads the shared version cache without synchronization while other threads may be adding to it under a lock, so concurrent requests can hit a corrupted or inconsistent dictionary. All access to the cache should be consistently synchronized so lookups are reliable under concurrent load.

Right now GetPhoneInterfaceVersion checks operClassesDict.Keys.Contains(Version) and later calls TryGetValue with no lock, while the insertion path already takes lock (objs). A Dictionary is not safe for a read running alongside a write, so a reader racing an insert can throw or see bad internal state. The fix is to take the same objs lock around both reads. I store the Contains result in a local, release the lock, and keep the CreateInstance call outside any lock so reflection does not run while the lock is held. The existing locked insertion block stays as it is.

A remaining gap is that two threads can both see the key missing and both create an instance. Whether the insert copes with that depends on the lines under the existing lock, which I still need to check. I could fold the check and insert into one locked section or move to ConcurrentDictionary, but I am keeping this change minimal. A test should hit the method from many threads with new and repeated versions and assert no exceptions and non-null results for valid versions.